When houses are removed and traffic drops, the wrong number of cars leaves the road. Sometimes too few go, and after the level editor restarts vehicles for a scenario, too many go. Exactly the surplus cars should leave, each only once, before and after a restart.

Today, when traffic falls, the handler picks `difference` vehicles with `RandomUtility.GetRandomElement(_vehicles)` into a temporary list and then fades each one out. Nothing leaves `_vehicles` between picks. So the same car can be drawn twice, which means fewer distinct cars fade than intended. Faded cars also probably stay counted in `_vehicles`, which skews later differences. A second fault is in `Stop()`. It clears `_vehicles` and `_vehicleCount` and stops the coroutines, but it never unsubscribes `OnTrafficChanged` from `GameValues.Traffic.OnValueChanged`. After a `Stop`/`Setup` cycle, which is how the editor restarts vehicles, the handler probably runs twice for each change.

The fix is to draw one vehicle at a time, call `RemoveVehicle` on it right away so it cannot be drawn again, and only then fade it. I also unsubscribe in `Stop()`. Guarding against duplicates with a set would handle the first fault but would leave the stale list.

The test should place four houses, restart the manager, and wait for three vehicles. It should then delete three houses and assert that exactly two vehicles remain.